In FolderWatchAutomationService, the field that holds the per-file processing callback is named as if the callback were synchronous. It actually holds an async delegate, returns a Task and is awaited. The name misleads anyone reading the queue-processing loop or the Dispose comment. Rename it to match the asynchronous callback it stores, with no change in behaviour.

The constructor takes a parameter called processFileAsync of type Func<WatchFolderJob, string, Task> and stores it in a private readonly field named _processFileSync. The field is awaited after WaitForFileReadyAsync inside the try block. The comment in Dispose also refers to it by that name when it explains that processing already under way does not get the cancellation token. "Sync" reads as if the call were synchronous, or as if "Async" had been mistyped. Either way it hides the fact that work may still be in flight when Dispose cancels _cts.

I am renaming the field to _processFileAsync, matching the constructor parameter, and updating the three places that use it: the assignment, the await, and the Dispose comment. The field is private, so no other file should be affected. A search of the project for the old name is still worth doing to make sure nothing else refers to it. Behaviour does not change: the delegate is still called without _cts.Token. A rename needs no new test. The existing tests for folder watching only need to compile and pass as before.